Restarting a run in the current mode should put the player's starting health and health price back to that mode's values while keeping saved progress, so the run can restart from the last checkpoint. Today those values are only reset by the full clear, which also wipes the global data and save slots 0 to 3.

Right now the clear routine does several things. It sets GameLanguage to English and sets starting health and HealthPrice in a switch on Singleton<GameManager>.Instance.CurGameMode; a mode the switch does not list, such as Bonus, keeps its previous values. Then it resets m_SaveData and calls StoreDataManager.ClearGlobal and Clear for slots 0, 1, 3 and 2. GameManager.ResetGame needs only the health part. Calling the whole clear from there would erase the checkpoint progress that the reset is supposed to keep. Copying the switch into GameManager would leave two copies of the per-mode values that could drift apart.

So I will move the switch into its own public SetModeHealth method on the game data. Clear will call it first and then do the same wipe as before, so a full clear behaves as it does now. ResetGame will call only SetModeHealth. The Bonus fall-through stays unchanged, so Bonus still keeps whatever health it had. Other callers of Clear probably need a check in case any of them only wanted the health reset. A test should confirm that ResetGame sets health and price for each listed mode and leaves the slot and global stores untouched, and that Clear still empties all four slots and the global data.